The big-wheel UI compares `currenct_type` against raw numbers 1–5 in several places to tell time-based free spins from gold, bind-gold, token and integral costs. Those values are hard to read and easy to get out of sync. The checks should read by meaning, and stay consistent across the wheel view and panel.

In `NewBigWheelCricleView`, when a spin can't proceed, the code picks a tip by checking `wheelLuckyInfo.currenct_type`. If it equals 3 (the time-based free turn), it shows tip 505. If it is 4 or 5 (gold or bind gold), it shows 232. Anything else gets 411. `NewBigWheelPanel` relies on the same bare numbers: in `UpdateHasCurrency`, in the free/not-free split, in the cost-icon switch that also covers 1 (token) and 2 (integral), and in `_UpdateFreeWheelStatus`. Nothing ties these literals together, so a reader has to guess what each one means.

I'm replacing each literal with a named value on `ConfigGroup` (TIME, GOLD, BIND_GOLD, TOKEN, INTEGRAL). I'll do it in both files at once so they agree. Enum-style constants used in `case` labels need to be compile-time `const` ints, and I should check that `ConfigGroup` declares them that way with the same values as the literals they replace. Behaviour must not change. A quick check should confirm that each cost type still gets the same tip and the same icons as before.